Every test class for Form1 repeats the same setup and teardown: start the game before each test, then close and dispose the form after it. The STA apartment attribute also sits in one test file. The repetition should go, so each fixture holds only its own setup.

Today PlayTests, CounterTests and DisplayTests each declare a private Form1 field. Each has its own StartGame with the SetUp attribute, which calls Game.Start(), and its own CloseGame teardown, which closes and disposes the form. DisplayTests also ticks to 222 inside its StartGame. The assembly-level STA apartment attribute lives at the top of the PlayTests file, although it governs the whole test assembly. I'll put a MustInherit base class next to the Game module. It holds a protected f plus the shared SetUp and TearDown, and the fixtures inherit from it. That is plainer than adding a helper that each fixture calls, which would still leave the attribute boilerplate in every class.

I'll move the Apartment attribute into this shared file so it sits beside the helper that drives the form. DisplayTests keeps its extra tick in its own SetUp method. I'll give that method a different name, BringTheShipIn, so it doesn't shadow the base StartGame. As I understand NUnit, a base-class SetUp runs before a derived-class one, so f is set before TickTo uses it. That ordering is the main thing to confirm. The existing tests should pass unchanged, which shows the refactor kept their behaviour.